When the service refuses a stocktake save, the form still overwrites the sheet number with whatever the service returned and shows the Print button. A refused save should leave the sheet number and printing exactly as they were. Otherwise the user can print a sheet that was never saved.

Right now the save handler reads the service's first row and immediately copies its AAF503 into the sheet-number box. After that it reads codes, though the value is never used, shows the message, and makes but_pring visible. So a refusal looks just like a success apart from the message text. The sheet number can be replaced by an empty or meaningless value, and printing, which opens PkdPrint by that number, becomes available. The same pattern exists in the other save screens (waybill, agent waybill, receipt note, the other stocktake form), and they need the same fix.

I'll read codes and show the message first, and only then act on the result. Anything other than "NOERROR" re-enables but_Save and returns before AAF503 or the print button is touched. I'm keeping the check as a plain string compare against the value the other screens already read. Because the save button is re-enabled before returning, the user can retry without reopening the form. The test helper's message-box dismissal should be pulled out so a save handler can be pressed. A test should then pin down three things: a save refused through a stale login stamp leaves printing hidden, a good save shows it, and a later refused save keeps the saved number.